In the flying/highlight code there are two places that build a solid hatch around a marker and collect it with the other objects to flash. Both store that hatch in a local called `obj1`, which says nothing about what it holds. The same vague naming (`num`, `obj2`) shows up elsewhere. Renaming these locals to say what they contain makes the code easier to read and review. Behaviour must stay exactly the same.

There are two routines here that create an ObjDat wrapping a hatch from `CadUtil.TabOps.hatch.CreateHatch`, built on `ObjDat_b.en.ObjectId` with the "SOLID" pattern. The first adds it to `objDats` after `ObjDat_b`, `objy1` and `objx1`. The second adds it to `flyObj` before calling `fly.FlyFire`. In both the local is named `obj1`, while its neighbours `objx1` and `objy1` are the axis objects. That makes `obj1` look like part of the same numbered family when it is really the fill. I am renaming it to `hatchObj` in both places. Every use sits inside its own method, so the rename is purely local and cannot clash with anything outside. I am also keeping the odd shape where it is declared as null and then assigned on the next statement. Collapsing that would be a separate cleanup, and leaving it keeps the change a pure rename.

The same naming pass goes through other files. In `GetErrorCout`, `num` becomes `errorCount`, and in a separate method of the same file the merged fly list `obj2` becomes `allObjs`. I am leaving logic alone there too, including the existing comment noting that leaf children test the parent's `isError`. Since nothing behavioural changes, there is nothing new for a test to pin down. What matters is that the build succeeds, and that both call sites still add the hatch last and pass the same arguments to `CreateHatch` and `FlyFire`.